When the combined lecturer list is built, the course-specific text of lecturers in CourseDetails is wiped, and their visibility changes too. Each course's own lecturer entries should stay as they were, while the combined list still starts from lecturer base data with no course-specific text.

Right now, the first time a lecturer's PersonId.LocalId is seen, the code stores that same lecturer object in lecturerList and sets its CourseSpecificText to null. The existing comment says this object is shared with the course's own list. So clearing the text, and the visibility set further down, also change that course's entry in CourseDetails. The shared reference is the cause. Anyone reading CourseDetails afterwards sees the text gone and the visibility changed, for the first course that listed each lecturer.

I plan to store lecturer.CreateCopy() in the dictionary and clear CourseSpecificText on that copy only. The other option is to save and restore the fields on the shared object, but that is fragile. I still need to check that CreateCopy copies the visibility field deeply enough, so that changing it on the copy cannot reach the original. A test should build two courses that share a lecturer with course text and check that both CourseDetails entries keep their text and visibility, while lecturerList holds a single entry with null text.